In the level-preview screen's Begin method, the local variables carry cryptic names. The store button's scale is held in `jf`. The binary reader over the level data is `dd`, and two level counts are `I` and `II`. The same `jf` pattern shows up in the too-short and title screens. A pixel-copy loop also counts with `y` even though it walks a flat array. Readers cannot tell what any of these mean without tracing their use. The names should describe their purpose, and behaviour must stay exactly the same.

In Begin, `jf` starts at 1.0f and drops to 0.9f when GameController.Language is 4. It is then passed as the x and y scale of the store icon. The next block builds a MemoryStream from GameGameScript.GetLdata() and wraps it in a BinaryReader called `dd`. `I` takes GameController.DataOption.Level and `II` is the first Int32 read from the stream. `I` is clamped to `II`, and then LoadDesignBinary runs `I` times so that TheLevelDesign ends up holding the current level's design. None of these names says what the value is, which matters most where `I` and `II` get compared.

The plan is a pure rename. `jf` becomes `storeScale`, `dd` becomes `reader`, `I` becomes `level`, and `II` becomes `totalLevel`. The clamp with `>` stays as it is, and so does the loop bound `i < level`. I keep the loop counter `i` here because it is only a count. The `ref` on LoadDesignBinary stays, with the new name passed. Pulling the level-loading block into a shared helper is tempting, since the comment says it mirrors GameScript.CanPlay, but that would change structure, and I want this step to be names only.

The same `jf` pattern appears in TooShortScript and TitleScript, so I rename it there too. The title screen's value is 0.85f, not 0.9f, and I keep that difference. In the image loop, `y` becomes `i`, because it indexes a flat 512*512 pixel array rather than a row. Nothing should behave differently. The check is that all four places compile, that the store button still shrinks for language 4, and that the preview still loads the right level, clamped to the total the data reports.